The harness's Unit Test Templates window has no test coverage. I want a test confirming that, when opened the way the harness menu item opens it, the window finishes its layout and then goes to the PK database on SQL Server for its templates. A regression in either step should fail the suite.

The other tests here follow one pattern: create a client folder, run PKToolsStartupHelper.BeforeMainForm with demo credentials for PKTestHarness, then exercise a form. The Unit Test Templates form, FormUnitTestTemplates, gets its appObject and config from that pattern. With no live database, what I can pin down is that construction gets past layout and reaches its data load against the main PK connection. So I set the private m_sMainPPlusConnectionString field on the config by reflection. It points at a server address on port 1 with a one-second connect timeout, and I expect a SqlException.

That exception type carries the whole assertion. A layout failure, a null reference, or a read through some other data layer would throw something else and fail the test. If the form ever opens a different connection, or swallows the error, this test needs another look. The constructor arguments (appObject, true, null, config) should match how the harness item opens the form, and that call site still needs checking. Setting the field by reflection ties the test to that private field's name, which I accept instead of adding a setter.